The failure handler in the main menu fan challenge tile is spelled onRetrieveFanchallengeScoreListFailed, with a lowercase "c" in "challenge". The success handler next to it and the garteNoLogin events all use "FanChallenge". The mismatch makes the handler harder to search for and reads like a typo. Please make its spelling consistent with the surrounding names. Behaviour should not change.

The tile subscribes two handlers to garteNoLogin after it calls retrieveThisWeekFanChallengeScoreList. onRetrieveFanChallengeScoreListComplete goes on retrieveFanChallengeScoreListComplete, and onRetrieveFanchallengeScoreListFailed goes on retrieveFanChallengeScoreListFailed. Each handler then unsubscribes both, and the failure handler also hides loadingIcon. The only problem is the odd casing in the failure handler's name. The wiring itself is correct, because the same misspelled name is used everywhere it is subscribed and unsubscribed.

I'm renaming the method to onRetrieveFanChallengeScoreListFailed and updating all three references in this file: the subscription and the unsubscriptions in both handlers. The method is private by default, so no other class should refer to it by name. Unity inspector bindings normally point to public or serialized members, so I'll probably only quickly check that nothing wires it up by string. The risk is in the event += and -= lines. If one of them kept the old name the file would not compile, so the compiler will catch any I miss. Because all three uses must agree, the handler added and the handler removed stay the same method. There isn't much to test. At most, a test could check that after a failed retrieval both events are unsubscribed and the loading icon is hidden, which is the same behaviour as today.